The size conversion gives wrong results for inch and pixel units. An inch value comes out scaled by an extra centimetre factor instead of equalling 96 per inch, and a pixel value is multiplied by the dpi when it should pass through as it is. Both the RDS821 and RDS85 overloads have the same faults, so report elements sized in inches or pixels render at the wrong size. Both overloads should give correct and matching values.

Both size-conversion overloads switch on the unit of a service size. For `inch` they compute `val * dpi * INCH_TO_CM`, which scales an inch value by a centimetre factor on top of the dpi. For `pixel` they compute `val * dpi`, which treats a pixel as if it were an inch. The output is meant to be in the same units as a pixel at a fixed 96 per inch, so `dpi` is probably 96. An inch should then be `val * dpi`, and a pixel is already in the target unit and should be left alone. I am fixing both overloads, RDS821 and RDS85, in the same way, because the summary says they must share their factors. I am not adding a separate conversion table, since the two-case fix in each switch is enough.

The millimetre, pica, null and pass-through cases stay as they are. I am extending the summary comment to state the inch, millimetre and pixel results, so the documented contract matches the code. After this change `INCH_TO_CM` may no longer be used in these methods, so I need to check whether anything else still references it. Callers that worked around the inflated inch or pixel values also need a look. Tests should pin down, for both overloads, that 1 inch gives 96, that 25.4 mm gives about 96, that 10 pixels give 10, that 2 picas give 24, and that null gives 0.